The title tool takes the file name by looking for a hard-coded backslash in the path. On systems that use a different directory separator, this search finds nothing, so the picture with its title is not saved correctly. The name should be taken using the platform's own separator, the same as in the other tools.

In betiteler, dateiohnepfad is built with datei.Substring(datei.LastIndexOf("\")). It keeps the leading backslash so that zielordner.Text & dateiohnepfad gives a joined path. This works only when the path really contains a backslash. With another separator, LastIndexOf returns -1 and Substring throws, so saving the titled image fails. I'm changing the search to IO.Path.DirectorySeparatorChar. Keeping the Substring-from-the-separator form means the separator still comes along and the concatenation with zielordner.Text stays correct. I'm not switching to Path.GetFileName plus Path.Combine, which would mean reworking the join. The nearby comment should speak of a separator instead of a backslash.

The same hard-coded "\" appears in stapelzoomer, webmaker and umwandeln, so those get the same treatment. A path with no separator at all still fails. A test should check that a full path like "C:\a\b.jpg" on Windows gives "\b.jpg" and that it joins to the target folder.